The "prefs" console command should only list the stored preferences. Today, giving it a key and a value also writes to PlayerPrefs, which quietly mixes read-only inspection with mutation. Make it purely a listing command, so inspecting state never changes it.

Right now the "prefs" case in Commands branches on argument count. With more than two arguments it treats a[1] as a key. It then stores a[2] with PlayerPrefs.SetInt if int.TryParse succeeds, and otherwise stores the rest of the arguments, joined, with SetString. With fewer arguments it prints each Engine.Prefs entry as key = value. That write path is a side door. The type is guessed from the text, so a string that happens to look like a number gets saved as an int, and a call with exactly two arguments just falls through to listing. I'm collapsing the case to the listing only and leaving "set" and the other commands as they are.

The one caller I know of is ScreensTests, which seeds LevelsUnlocked and NoAds through Run("prefs ..."). It has to call PlayerPrefs.SetInt and SetString directly with the gameEnum keys, and that makes the types explicit. Other tests or scripts that use the write form probably need a look too. Any test of "prefs" should pin down that it prints the stored values and leaves them unchanged.